In FindMatchingNodes, the parameter `_tree` and the loop variable `_node` have confusing names. `_node` holds a whole separator-delimited path, and it sits next to an inner `node` that holds a single segment. The names should say what each value is, with no change in behaviour.

FindMatchingNodes takes a TreeNodeCollection named `_tree` and a StringCollection of entries. It loops over each entry as `_node`, splits it on the first character of `separator`, and walks the tree one segment at a time, using an inner loop variable called `node`. The leading underscores look like field-naming style, even though these are a parameter and a local. Having both `_node` and `node` makes it easy to mix up the full path with a single segment. That matters in the inner loop, where empty segments are skipped and `found` is reset.

I'll rename `_tree` to `tree` and `_node` to `path`. I'll keep `node` for the segment, because that name is accurate there. The other locals `c`, `n` and `found` stay as they are, and so does the logic. Since the method is private static, only call sites in this class could be affected. They pass arguments by position, probably, so nothing else should need to change, though a quick search for named arguments is worthwhile. Existing behaviour tests should still pass unchanged.